When firmware loading fails on the first attempt, the wizard asks the user to power-cycle the device and reconnect. The dialog offers Yes and No, but clicking Yes does not retry; the wizard is cancelled anyway. Answering Yes should trigger the single retry, and any other answer should still cancel.

In the ConfirmSecondAttempt branch, the code moves ReconnectionPhase to SecondAttempt and shows the power-cycle question through MPMessageBox.Show with TaskDialogButton.YesNo. It passes TaskDialogResult.Ok as the default result and compares the return value against TaskDialogResult.Ok. A Yes/No dialog probably never returns Ok, so the comparison is always false. Reconnect() is never reached, and the retry path is dead. The default is also wrong, since Ok is not one of the buttons on the dialog.

I'll change both the default and the comparison to TaskDialogResult.Yes, and update the comment so it says Yes. Switching the buttons to OkCancel would also work, but the prompt is a question and the outlook is Question, so Yes/No fits better. Only Yes retries, and No or closing the dialog still cancels. It's worth checking other callers of MPMessageBox.Show that use YesNo for the same mismatch. A test should pin down that a Yes result calls Reconnect() and a No result cancels the wizard.